The History tab test covers the server lists, search and load-more for each document group, but nothing checks the filters there. It should confirm that tapping Filter on the Stock In group opens the filters and that Cancel closes them again, so a regression in either shows up.

HistoryListsEachTypeFromTheServerWithSearchAndLoadMore walks the History tab. It opens the Stock In group, checks that loading more brings the list to 55 rows with ShownAfterLoadMore, and then taps Stock Count. I want to add a filter step while Stock In is showing. I tap Filter and wait with Shown until the element btnSelectgoods-received appears, since that marker probably exists only in the Stock In filter view. Then I tap Cancel.

Proving that Cancel worked is the tricky part. run.Show() may first hand back pages that were printed before Cancel took effect, and those still contain the marker. So I keep calling Show while the marker is present and fail after about five attempts with "Cancel left the filters open", instead of checking only one page. The tap on Stock Count afterwards also confirms the list view is usable again. No production code changes, and the test's summary comment gets a clause describing the filter check.